A matrix's shared storage pool keeps a count of how many matrices and vectors link to it. Releasing a link can run on the finalizer thread while other threads add links, so the count can be corrupted. Updates to it need to be thread-safe.

Today the release path checks Pool.Links > 1 and decrements it, and the constructor that shares A's pool increments Pool.Links, all with no synchronisation. That means a finalizer-driven decrement can interleave with a sharing increment on another thread. An update can be lost, or the count can drop after the check has already passed, so the pool then looks unshared while it is still shared. I want each check-and-change done under a lock on the pool object itself, because every sharer already holds that object. An Interlocked call would cover the plain increment but not the compare-then-decrement as one step.

The vector code touches the same counter in its copy constructor and in its release method. It needs the same locking, or a matrix and a vector sharing a pool could still race. Clearing the Pool reference stays outside the lock because that field belongs to each instance. Other places that read Links, such as the indexer write, Initial and Copy, probably deserve a look too. A test should create many sharers and release them concurrently, with some released through finalization, then assert that Links ends at the expected value.